The serializer still refers to the dungeon difficulty members by their old upper-case names: EASY, NORMAL, HARD and VERYHARD. The enum now uses Easy, Normal, Hard and Extreme, so the serializer no longer matches the type it handles. The serializer's write and read paths for EALDungeonDifficulty need to use the current member names, and the wire numbers 0 through 3 must stay exactly as they are. Records that were already saved have to keep round-tripping unchanged.

Right now the writer switches on `difficulty` and sends EASY as 0, NORMAL as 1, HARD as 2 and VERYHARD as 3. Any other value falls into the default branch, which calls `ProtoWriter.ThrowEnumException`. The reader goes the other way and maps 0 to 3 back onto those same members, calling `source.ThrowEnumException` for anything else. Those member names are no longer what the enum uses. The same rename is happening across the serializer: EALAdventureTier and EALStageContentsType get the same treatment elsewhere. So this is a rename only. I'll map Easy, Normal, Hard and Extreme to the same integers the old names had. VERYHARD becomes Extreme and keeps wire value 3.

I could have replaced the explicit switch with a cast like `(int)difficulty`. I'm not doing that, because the switch is what pins down the wire numbers no matter what underlying values the enum members carry. It is also what makes unknown values throw instead of being silently written. I'm keeping both switches in their current shape, default branch included, so that unknown values still throw on both sides.

The one risk is a mismatch between the two directions. Extreme has to map to 3 when writing and 3 has to map back to Extreme when reading, and the same holds for every other member. A test should round-trip all four members and check the exact bytes. It should also check that an out-of-range integer still throws on both the write and the read side. Any other code that refers to the old difficulty names probably needs a look too.